The overtime request submission in the WorkFlow controller branches on `overtimeEmployee.RequestTypeCode` by comparing it to the bare numbers 2 and 1. This hides which request types are meant and makes the logic easy to break. The checks should read by request-type meaning, with the same behavior as today.

Right now, before calling `AddOverTimeSymphonyRequest`, the controller checks `RequestTypeCode`. If it is 2, it fills `GenderCode` from `overtimeEmployee.GenderCode`. Otherwise, if it is 1, it fills `EmployeeId` from `EmployeeCodeStr`. Empty strings become 0 in both cases. The branches are correct, but the literals say nothing. Someone reading this has to know that 2 means a mobilization request, which targets a gender group, and that 1 means a normal request for a single employee. I plan to compare against `OverTimeType.Mobilization` and `OverTimeType.Normal`, cast to byte, which is probably `RequestTypeCode`'s type.

I'm using the existing enum instead of adding local constants so the meaning lives in one place. Before doing this, I still need to confirm that `OverTimeType` is in scope and that its values really are 2 for Mobilization and 1 for Normal. Otherwise the branches would silently swap. Any other code value still falls through with neither field set, same as now. A test should send one request of each type and assert that only the expected field (`GenderCode` or `EmployeeId`) is populated.